The sample grid's photo-info cell paint code creates a thumbnail and a large photo image from the stored bytes on every paint and never releases them. This leaks GDI+ image handles and memory as the grid repaints. The images should be released after each use.

For each product photo row, the paint routine wraps ThumbNailPhoto and then LargePhoto in a MemoryStream inside a using block. It then passes Image.FromStream(stream) straight into PaintImageInfo. The stream gets disposed, but the Image never does. Each paint therefore leaves two undisposed GDI+ images waiting for the finalizer, and scrolling or resizing repaints often. The nearby comment already notes that both photos are decoded in full on every paint just to read width and height.

The smallest fix is a second using for each image, stacked on the stream's using, with the named image passed to PaintImageInfo. I'm not caching dimensions or decoding headers only. That would change the painting model, and the comment's cost concern is a separate matter. Ordering matters: GDI+ needs the stream alive for the image's lifetime, so the image has to be disposed before the stream, and nested usings handle that. PaintImageInfo probably only reads size and draws, but I should check that it doesn't keep the image. A test should show that repeated paints no longer grow the GDI handle count and that the painted info text stays the same.